Many test classes each carry their own private reflection helper for setting serialized fields on components and assets, under names like Set or SetField. The copies differ slightly: some also search public fields and some do not. Tests should share one consistent way to wire serialized fields, so the behaviour is the same everywhere and there is less duplication.

Today ServicesTests exposes an internal static Set that looks up a non-public instance field by name and assigns it. SoloGatherBotTests, SessionTests, CharacterPickStationTests, TutorialFlowTests and StageFlowTests each define their own near-identical copy. SessionTests and StageFlowTests also include BindingFlags.Public in the lookup; the others do not. Reusing ServicesTests.Set from other suites would tie unrelated tests to the audio tests. CoreFixture is the better home because tests already use it, for example its Reset. So I am adding a single Set there and deleting every local copy along with the System.Reflection imports that only those copies needed.

The shared helper has to search both public and non-public instance fields. Otherwise any field that SessionTests or StageFlowTests reached only through the public flag would stop being found and would fail with a null FieldInfo. The Network and WaitingRoom test files need a using for CallaDex.Tests.Core so they can call CoreFixture.Set directly. The call sites keep the same field names and values, so the existing tests already check this: every scenario should still wire its fields and pass unchanged.